Choosing Sair on the main window closes it, but under Mono the screens it opened, and the screens those opened, such as a cadastro and its pesquisa, are only hidden. They linger, so the program doesn't terminate. Sair should genuinely close all of them.

Right now frmPrincipal's Sair handler calls Me.Close(). Child screens like frmCadClassificacao are opened with Show(Me), which makes them owned by the main window. Owned screens can in turn own others, as the pesquisa from btPesOrdem on frmCadAcoc probably does. The comment I'm adding records the cause: on Mono, closing the owner only hides the forms it owns and the ones they own. They stay alive, so the program never terminates. The fix is a FormClosed handler on frmPrincipal. It walks OwnedForms recursively, closes each form's own descendants first, then closes the form itself. Working through ownership instead of Application.OpenForms limits the cleanup to this window's tree, and it still reaches nested screens. Closing inner forms first means no owned form closes while a form it owns is still open, though frmPrincipal itself has already closed by then.

A test should open frmCadAcoc from mnuCadAcoc and its frmPesquisaSimples from btPesOrdem. It should then click mnuSair and assert that both the cadastro and the pesquisa are disposed, not just hidden.